On the Android program overview screen, tapping a program in a section's grid does nothing. If the section's programs list is replaced later, the grid keeps showing the old items. Section grids should follow the view model's program list and respond to taps by selecting the tapped program.

In ProgramOverviewSectionController the header's text and test identifier go through the MvvmCross binding set, but expGrid.ItemsSource is set once from ViewModel.Programs. That copies whatever collection reference exists at that moment. If the view model later assigns a new Programs instance, the grid never sees it. Nothing is wired to ItemClick either, so taps have no effect. I'll move ItemsSource into the binding set so it follows s.Programs the same way the header does, and set ItemClick to ViewModel.SelectProgramItemCommand.

A plain assignment of the command works only if ViewModel is already non-null inside this delegate. That seems to be the case, since the old code read ViewModel.Programs there. Binding ItemClick through the set would be more uniform if the command can change, but assigning it is probably enough. A test should check that replacing Programs updates the grid and that tapping an item runs SelectProgramItemCommand with that item.